Two event handlers in the graphing calculator's code-behind have misleading names. The handler that computes the immediate expression is called `Button_Click`, and the full-screen toggle handler is called `fullscreenCode_Click`. Both should be renamed to say what they do, with behavior unchanged.

Right now `Button_Click` calls `ComputeAnswer()` and acts on its result. The Enter-key handler also calls it directly with a null `RoutedEventArgs` when `immediateIsFocused` is true, and calls `Plot()` otherwise. `Button_Click` is a designer default and says nothing, so I am renaming it `Compute`. `fullscreenCode_Click` only forwards to `OnToggleFullScreen`, and "Code" in the name is unclear, so I am renaming it `fullscreenButton_Click`. The bodies stay the same, and the Enter-key path keeps passing null args.

The same handlers with the same names exist in another code-behind file, so I am renaming them there too to keep the two in step. The part that breaks outside the code-behind is the XAML: its `Click` attributes probably still point at the old names and must be updated, or the markup won't compile. I should also search for any other references. To verify, I will check that the compute button and the Enter key in the immediate box still compute, and that the full-screen control still toggles.